When a product is opened in the product detail view, the page becomes visible but its description, unit, title, subtitle and image are never filled in. The normal price also never appears: a discounted product shows only the discounted price, and an undiscounted product shows no price at all. The page should display the product's full details and correct prices.

Right now, when mbProduct is non-null with an ID above zero, the code only sets the basket indicator, toggles slDiscount, writes IndirimliSatisFiyati into lblProductBalance when a discount exists, and then makes slProduct visible while hiding slEmptylistMessage. Nothing fills lblProductDetail, lblProductBirim, lblProductTitle, lblProductSubTitle or imgProduct, so the user sees empty labels. In the price branch, the original SatisFiyati is never written anywhere. In the discounted case lblProductBalanceDiscount stays blank, and in the undiscounted case lblProductBalance is never set at all.

I fill the text fields directly from the product inside the existing ID check: UrunAciklama, Birim, UrunAdi, a subtitle of UrunKodu plus " - " plus UrunAdi, and ImageUrl for the image. I keep the current branch on IndirimliSatisFiyati > 0. When it is true, lblProductBalanceDiscount gets SatisFiyati and lblProductBalance keeps the discounted price. Otherwise lblProductBalance gets SatisFiyati, using the same "{0:0.00}" format in both cases. A test should check both price branches and the subtitle format.